An AGV on a rail line with several intermediate stations jumps from any line station straight to the line's end point, skipping the stations in between. Also, whenever a move starts, its state is set to going-to-load or going-to-unload, even when it has no command or its command is not a job. Both should respect the actual route and command.

When a move starts, State is set from whether Command is non-null and EnteredEntities is non-empty. With no command, or with a non-job command, that forces STATE.GOING_TO_LOAD or STATE.GOING_TO_UNLOAD and overwrites whatever state the vehicle was in. I'll only touch State when Command is non-null and its CmdType equals COMMAND_TYPE.JOB, and then pick unload or load by EnteredEntities.Count. For other command types, and for no command, the state stays as it was. I'm leaving _moveStart, _moveEnd, _scheduledTime and the ARRIVE_STATION event as they are.

In the next-station lookup, an AgvRailLineStation returns only Line.EndPoint, which is wrong once a line has more than one station. I'll find the station's index in Line.LineStations and return the next entry. If it is the last station, or IndexOf returns -1, I fall back to EndPoint. The point branch already returns the first line station or the end point, so the two agree. A test should walk a line with three stations in order and check that a non-job move keeps its prior state.